The services test class prefixes every test method with a job code such as A1_, H5_ or X3_, and its summary comment lists the codes "(jobs A-1..A-5, H-5, X-1..X-6)". These codes come from a planning list that no longer means anything to people reading or running the tests. They clutter test output and tie names to an external numbering that can drift. The tests should be named only by the behaviour they check, and the class summary should describe what the class covers without referring to job identifiers. Nothing the tests do or assert should change.

Right now the class that covers ads, purchases, the offerwall, Twitter, sound and the test-scene scripts names its twelve [Fact] methods with a job code in front of a descriptive phrase. Examples are A1_FinishedRewardedVideoCallsTheListener, A2_PaidAndVerifiedGemPackIsGrantedOnce and X6_TestSocialCreatesTheManagerAndSendPostsNothing. The summary comment above the class repeats those codes as ranges. The code part carries no information that the rest of the name lacks. It only points back to a numbering scheme that readers have no way to look up.

The fix is to drop the prefix and keep the descriptive part unchanged. Each name already states its behaviour in full, so nothing needs rewording. I considered grouping the tests some other way, for example with xUnit traits or nested classes by area, as a replacement for the letter groupings. That would add structure nobody has asked for. The class summary already says which areas are covered, so plain names are enough.

One thing to check is that stripping the prefix causes no name collisions. Within this class the remaining names are all distinct: FinishedRewardedVideoCallsTheListener, PaidAndVerifiedGemPackIsGrantedOnce, RefusedVerificationConsumesAndGrantsNothing, OfferwallStartsAndStoresTheCpiState, TwitterConnectSignsInThenOut, NewBgmReplacesThePlayingOneAndStops, and the six Test* methods for the scene scripts. Several of those now begin with "Test", for example TestAdmobSignsInToGameCenterAndShowsAnAd. That reads a little oddly, but the word refers to the csTest* scripts under test (csTestAdmob, csTestHttpConnection and the rest), so I'll leave it as it is.

The bodies stay as they are. The Run calls with "scene SceneTest", the waits, the presses, and helpers like StorePays and BuyGemPack are all untouched. Because xUnit finds tests by the [Fact] attribute and not by name, the runner will still pick up all twelve. Filters or CI scripts that select tests by full name are a different matter. If anything matches on "A1_" or similar, it would stop matching, so I need to search the project for such references.

Other test classes in the project probably use the same job-code scheme, and the task presumably wants them cleaned up the same way. Each of those needs the same collision check inside its class. Documentation or comments that cite the codes also need a look, so no stray references are left behind.

No new test is needed, since this only renames tests. The check that matters is that the suite still builds and the same number of tests is discovered and passes before and after. If the count drops, a rename broke a [Fact] or two names collided.